Clean up the update-check helper in the utilities code. Two things make it hard to read. The page-fetching method takes its URL as a plain object and casts it to string wherever it is used. The version-parsing logic stores the parsed version number in a variable called "region" and adds a pointless intermediate boolean. Behaviour must stay exactly the same. The goal is code that is easier to read and safer to change.

GetPageContent is declared with an object parameter. Inside, it casts url to string twice: once for the Regex.IsMatch scheme check and once for HttpWebRequest.Create. Nothing about the method needs object, so I'm typing the parameter as string. That removes both casts, and a caller passing something odd now fails at compile time instead of at runtime. The method is private, so any call sites are in this class. I still need to confirm they all pass strings, for example if it was ever handed to a thread start that requires object. Prefixing "http://" by reassigning url still works with a string parameter.

In the version check, the split on backslash produces arr. The code stores arr.Length == 3 in istrue and then tests it. I'll test the length directly. The first field is parsed with the invariant culture into a variable named region, but it is compared against curVersion. Renaming it to version makes the comparison read correctly. Parsing, trimming, the assignments to upgradeUrl and message, and the curVersion < version result all stay the same. A test should confirm that a three-part string newer than curVersion returns true with upgradeUrl and message filled in, that an equal or older version returns false, and that a string with a different number of parts returns false.